Several names in the PH10IQ head calibration code say the opposite of what the values are. The head map entry matched on the A angle is called tempB and the entry matched on the B angle is called tempA. This forces a comment that explains the swap. The field behind HeadOnBed is called mCheckingMap. Other names are unclear or misleading: Aligament and Bligament, a loop counter named x, and parse arrays named number_of_positions_extracted and valuesGranted. Please rename these so each name says what it holds. The results must stay exactly the same, and HeadOnBed must keep its name and behaviour.

The code works, but several names point the wrong way. This happens in the Nmax block, in ComputePrbMap and in the horizontal bending computation. In each, HeadMap.Find on AAngle goes into tempB, and HeadMap.Find on BAngle goes into tempA. The rotation is then written as tempA.Q * tempB.Q, and the sphere centre as tempA.V + tempA.Q.RotateVector3D(... + tempB.V + tempB.Q.RotateVector3D(O4Q0_Ref)). One place carries a three-line comment to explain that "tempB" is really the A match. GetQTip reportedly writes the same thing as RCs_B.Q * RCs_A.Q. So the fix is to use those names here too: RCs_A for the entry matched on AAngle and RCs_B for the entry matched on BAngle.

The rename must not change any arithmetic. I map tempB to RCs_A and tempA to RCs_B. Then tempA.Q * tempB.Q becomes RCs_B.Q * RCs_A.Q, which is the same product in the same order. The sphere centre expression becomes RCs_B.V + RCs_B.Q.RotateVector3D(QCMMtoRH·HO4ref + RCs_A.V + RCs_A.Q.RotateVector3D(O4Q0_Ref)), the same nesting as before. The real risk is a partial swap, where the Find calls are renamed but one operand is not, or the other way round. That would silently reverse the rotation order. So I rename each block as a unit and re-read every operand against its Find predicate. The long explanatory comment can shrink to one line, because the names now say which rotation comes first.

The backing field mCheckingMap is only ever the storage for the HeadOnBed property. Its comment already says "whether the head is on the bed". I rename it to mHeadOnBed and keep the public property as it is, so callers are not affected. ComputePrbMap reads the field directly in the !mCheckingMap branch that chooses the sign of TipVector. That read has to follow the rename. I also need to search the rest of the file for any other direct use of the old field name. The compiler will flag a missed one, but I would rather find it on purpose.

The smaller renames are local. Aligament and Bligament become CircleA and CircleB. The argument order into PH10IQHeadGeometry stays B first, then A. In ComputePrbMap the counter x becomes i. It only marks index 0 as the reference tip, whose BendingVector is zeroed. I check that no other i is in scope there, and the lambdas use e, so there is no clash. In the horizontal map loader, number_of_positions_extracted actually holds the split "Number of Maps" value, so it becomes number_of_maps_extracted. valuesGranted holds the split "Number of Map Values" value and becomes number_of_values_extracted. The loop index there is already i. The new names are declared inside that block, so they do not collide with it.

I do not change any logic, even where the code suggests a cleanup. Examples are the difference between TryParse for the top-level count and int.Parse for the per-map count, or the missing null checks after HeadMap.Find. Those deserve their own decision. Mixing them into a rename would make it harder to confirm that the numbers are unchanged.

A test should pin the numbers. For a fixed HeadMap, head geometry and set of PrbBendingTips, the ProbeMap that ComputePrbMap builds should keep the same beta values and bending vectors, and index 0 should still be the zero vector. The horizontal sphere-centre and bending results, and the Nmax-derived vector, should also match values captured before the rename. Setting HeadOnBed to true and then to false should flip the sign of TipVector just as before. Loading an INI file with several horizontal maps should give the same map count and the same values per map.